In Board, PlaceStill sits under two stacked summary comments. The first one describes Place, not PlaceStill, so anyone reading the code or the generated docs sees the wrong description, or a merged one, for both methods. Each method should carry only its own doc comment.

Right now an orphaned summary block comes just before the summary for PlaceStill. It says that an owner still in play disappears and that the new item takes the cell over and is registered, with the caller starting it via Spawn, Idle or MoveupTo. That describes Place, which follows PlaceStill and has no doc comment of its own. Place probably lost its comment when PlaceStill was inserted between the two. Both summaries now attach to PlaceStill, which is wrong, and tooling may reject or merge the duplicate tag.

The fix is to move the misplaced block directly above Place rather than delete it or merge it. The text already matches Place's behaviour: it reads _grid.owner and handles an existing owner. PlaceStill keeps its own line about settled starting-layout items and the clean cell. No logic changes, so there is nothing to test beyond confirming that the project compiles and that the doc output shows one summary per method.